The `ESqlSearchSign` enum carries a long tail of duplicate member names that all map to the same few values. Examples are `EQUAL`, `NOT_EQUAL`, `UNEQUAL`, `BETWEEN_AND`, `LESSANDGREATER`, `IN`, `NOT_IN`, `SEARCH`, `NOT_SEARCH`, `NOTEXIST_SUBQUERY` and `CUSTOM`, along with Chinese-named aliases. Different data-access classes use different spellings for the same operator, which makes the code hard to read and to search. We want that list of alternate names gone. Every caller, including the shared base helpers for building where-clauses, should use the one canonical member for each search sign. The generated conditions must behave exactly as before.

The base class builds `SqlWhere` objects through a family of small helpers: `GetWhereEqual`, `GetWhereNotEqual`, the `GetWhereBetweenAnd` overloads for long, string, int, double and DateTime, `GetWhereContain`, `GetWhereNotContain`, `GetWhereCustom`, `GetWhereLike`, `GetWhereNotLike` and `GetWhereNotExists`. Each one passes an `ESqlSearchSign` into `GetWhere`. Today they use the uppercase aliases: `EQUAL`, `NOT_EQUAL`, `BETWEEN_AND`, `IN`, `NOT_IN`, `CUSTOM`, `SEARCH`, `NOT_SEARCH` and `NOTEXIST_SUBQUERY`. In the enum these are declared as `X = Canonical`, so at runtime they already equal `Equal`, `UnEqual`, `BetweenAnd`, `Contain`, `NotContain`, `Custom`, `Like`, `NotLike` and `NotExists`.

The real problem is the alias block at the bottom of `ESqlSearchSign`. One concept has five or six names, and the Local classes have drifted apart. One uses `NOT_EQUAL` and `BETWEEN_AND`, another uses `UNEQUAL` and `LESSANDGREATER`. I am deleting that block so only the canonical members stay. Once it is gone, every reference to an alias stops compiling, so this base file has to switch to the canonical names in the same step.

I am rewriting the references rather than keeping a smaller set of aliases or marking them `[Obsolete]`. The aliases have the same underlying values, so no runtime behaviour depends on them. Keeping any of them would preserve the ambiguity I am trying to remove. The mapping is mechanical, and I take it from the alias declarations themselves:
- `NOT_EQUAL` becomes `UnEqual`, not a new `NotEqual`.
- `IN` becomes `Contain`.
- `SEARCH` becomes `Like`.
- `NOTEXIST_SUBQUERY` becomes `NotExists`.
- `CUSTOM` becomes `Custom`.

Because every alias resolves to the same integer, the SQL that `GetWhere` produces should be identical for every helper. That covers the DateTime between-and, which still brackets values through `SQLiteParser.GetDateTimeBeginStr` and `GetDateTimeEndStr`. It also covers the like helpers, which still wrap the trimmed value in `%`.

There is one edge case to watch. Any code that turns these enum values into strings, such as `ToString()`, `Enum.GetName`, or binding through `AttachBinderData`, could have picked up an alias name. With duplicate values, the name it returned was not well defined. After the cleanup the name is unambiguous, but anything that persists or compares those strings still needs a look.

The `ESqlConnectionSign` cleanup belongs to the same effort: one caller moves from `INIT_BEGIN` to `None`. That only touches call sites in other classes, since this base file just passes `aConnectionSign` through. Every other reference to a removed alias across the solution has to move too. That includes the Local tables with their own copies of these helpers, any UI code, and the Chinese-named members if anything binds to them. A full build is the check that nothing is left.

For tests, I would pin down that each base helper produces a `SqlWhere` whose search sign equals the canonical member. Examples: `GetWhereNotEqual` gives `UnEqual`, `GetWhereContain` gives `Contain`, `GetWhereLike` gives `Like` with a `%…%` value, and `GetWhereNotExists` gives `NotExists` carrying its tag. Ideally I would also add a snapshot of the generated SQL text for a representative query before and after, to confirm the output is unchanged.